Many helpers in the drawing-context and element code of Module1 have short names that say nothing, such as aays, aazj, abcc, abdt, aaum, aaun and abhk. Reading the clone routines, the element getters or the bounding-box code means looking up each helper to learn that it copies a group, resets a rectangle or returns a host element. Comments that mention these names have the same problem. I want each of these helpers to carry a name that says what it does, everywhere it is used and mentioned, with no change in behaviour.

Module1 is a partial class split over several files, and this file leans on helpers whose purpose is unclear from their names. The clone routines allocate a raw buffer, call something like aays or aazj to fill it, and set constructed only after that call. An exception therefore leaves the flag false, and the finally block deletes the buffer. The getters GetLineElement, GetArcElement, GetCircleElement, GetPolylineElement, GetBlockElement and GetTextElement each forward to a different opaque helper (abcc, abcr, abdg, abdt, abeh, abew) that returns the Revit host element. GetBoundingRect calls aaum(f) and returns f. The arc bounding-box code calls aaun on the cached box, expands it point by point, and finishes with aaum(f, ptr).

The need is readability. The logic is sound, but the names hide intent. From the bodies in the other partial files, aazj copies a group by copying the base element and cloning its members. aasy, aarr and aaux copy an arc, a text and a text style. aagl copies an element block, and aatb, aarv and aagp return interior parts of an element. So I rename by meaning: ConstructCliDcParams, ConstructGroup and ConstructLineArc for the placement constructors. The getters get LineDcHostElement, ArcDcHostElement, CircleDcHostElement, PolylineDcHostElement, BlockDcHostElement and TextDcHostElement. aaum becomes ConstructRect and aaun becomes ResetRect. Elsewhere the matching names are ConstructArc, ConstructText, ConstructTextStyle, ConstructElementBlock, GetArcPart, GetTextPart, GetBlockPart, ConstructPointAtOrigin and RotateVector.

I could add well-named wrappers and keep the short names, but then every reader meets two names for one thing and the short ones stay in use. Because Module1 is partial, a plain rename across every file that declares or calls these helpers gives one name per operation. That means the rename has to reach all partial files at once. It includes the call sites in the text, arc, circle, block and bicycle code. It also covers the function pointers handed to _atexit_m, such as &aavi, which becomes &ReleaseDefaultTextStyle. A missed call site would stop the build, so the compiler catches any call site I miss.

Overloads need care. aaum is called with one rectangle, with a rectangle and a source, and with a rectangle and four coordinates, so every overload has to move to ConstructRect together. abhk is likewise called with and without a tolerance. The new ConstructElementBlock(CGrElementBlock*, CGrElementBlock*) sits beside an existing ConstructElementBlock that takes a Group. The second parameter types differ, so overload resolution stays unambiguous, but I want to confirm that no call passes something that converts to both. Comments matter too. The note in the CliDc clone path names the constructor that can throw. The summary on RefreshPolylineElement says the helper's result is discarded and 0 is returned. The GetBoundingRect summary says only the output rectangle is filled. Each must name the new helper or it becomes misleading. The comment on text height still mentions abpo, which this pass leaves alone, and it probably deserves a look later.

Nothing about behaviour should move. Offsets, sizes such as the 120-byte adjustment in the LineArc clone, the unsigned point count that lets a zero-point arc keep its reset box, and the false written at offset 80 all stay exactly as they are.

Since this is a pure rename, the main check is that the whole project compiles. A test should then pin behaviour that a wrong rename target could break. A clone whose constructor throws must still free its buffer and not report success. GetBoundingRect must return the same pointer it was given. An arc with no points must yield the reset rectangle. RefreshPolylineElement must still return 0.